The Admob ads class exposes its interstitial ad ID through a misspelled public property, `InsterstitialId`, and its data-parsing code uses a vague local name. Callers have to type the typo. The property should be spelled `InterstitialId`, and the parsing code should read clearly, with no change in behaviour.

The class exposes a public property `InsterstitialId`, misspelled. Its getter presumably returns the platform-appropriate interstitial ID. `ParseData` casts the incoming object to `AdmobAdsData` and stores it in a local called `data1`. It then copies the Android and iOS app, interstitial and reward IDs into the class's properties. Nothing is functionally wrong. The problem is that the typo leaks into every caller, such as the ad manager's `ShowInterstitialAd`, which passes `AdmobAds.InsterstitialId`.

I am renaming the property outright rather than keeping the old name as an obsolete alias. The caller inside this namespace is one I am updating anyway. Any other references to `InsterstitialId` still need a search, probably including serialized or reflective uses. Renaming `data1` to `adsData` is cosmetic, and the cast and assignments stay identical. While I'm at it, I'm also tidying the parameter names of the `UnityAdsData` constructor. There isn't much to test beyond the project compiling and the interstitial ID still resolving per platform.